Generated web pages place controls with inline CSS such as "top:…px; left:…px; width:…px; height:…px". The positions and sizes are doubles, and today they are written in the machine's current culture. On a system set to a decimal-comma culture such as German, a fractional value comes out as "10,5px". Browsers do not accept that as valid CSS, so such controls end up misplaced or unsized. The style values should always use a decimal point, whatever the culture, so pages look the same on every machine. Whole-number values should keep their current output.

The HTML builders in this model class append `top`, `left`, `width` and `height` straight into a StringBuilder with `sb.Append(double)`. That overload formats with the current thread culture, as the existing comment admits, so under "de-DE" a left of 10.5 becomes "10,5px". CSS only understands a point as the decimal separator. The four builders cover a bare position, position plus width, position plus height, and all four values, and they share this pattern, so every one of them is affected.

My fix is to convert each double with `ToString(CultureInfo.InvariantCulture)` before appending it, which needs a `System.Globalization` import. I could instead switch the thread culture to invariant around page generation. That would be thread-wide state, though, and it could leak into other text the same code writes, such as label text, which may rightly be culture-sensitive. Formatting each value explicitly is local and easy to read. I'll replace the stale comment with one that says why the invariant culture is used.

Edge cases: whole values such as 10 still print as "10", so pages that use integers don't change. `number` is appended the same way, but it is probably an integer id. Integer formatting doesn't involve a decimal separator, so I'll leave it alone. I should still check whether any other double in this file, or in other page generators, goes into markup through a culture-sensitive path. A quick search for other `Append` calls on doubles would settle that.

For the test, I'll save the current thread culture, set it to "de-DE", and create a WebLabel at Point(10.5, 10). Then I'll assert that the written page contains "top:10px; left:10.5px". The culture must be restored in a finally block so other tests aren't affected. That pins both the point separator and the unchanged integer output. It would be good to cover a fractional width or height too, but the position case exercises the shared path.